The "View" documents links on the edit pages pass raw numbers such as 17, 15, 21, 5, 12 or the string "10" as FoldTypeID. Nothing ties these numbers to what they mean, so a wrong value is easy to write and hard to spot. Each page should name its documentation folder type explicitly, and existing links should keep working.

In the data purging edit page, hlDocuments gets an onclick that opens UC_DocumentationManageList with FoldTypeID hard-coded to 17. The same thing happens in two places, once when an existing record loads and once after a save. The sibling pages do the same with their own magic numbers: data acquisition uses 15, database detail 21, issue details 5, MTTR activity 12, and application architecture passes "10" as a string. Nothing checks that a number matches the folder type the documentation page expects.

I'm replacing each literal with a cast from the shared PublicData.FoldType enum, here (int)PublicData.FoldType.DataPurging. I'm not using per-page constants because the enum gives one central mapping. The enum values have to equal the old numbers exactly (DataPurging = 17, DataAcquisition = 15, and so on), or stored documentation links break. The string "10" becomes an int, but string.Format renders both the same way. A test should check that the URL produced for each page still has the same FoldTypeID.